The event log test leaves files behind in the temp area on every run: a throwaway temp file and the folder it uses as the local log store. Over many runs these pile up. The test should still check that writing to an unwritable log returns false, but it should clean up after itself.

Right now the test points MONO_EVENTLOG_TYPE at "local:" plus Path.GetTempFileName() to get a log location that cannot be written to. That call really creates an empty file on disk, and nothing ever deletes it. The test only needs some path that already exists as a file, so the local store cannot use it. The test assembly's own location, typeof(Log).Assembly.Location, is always there during the run and is not ours to create or remove. I prefer it to keeping GetTempFileName and deleting the file in the finally block, because there is less bookkeeping. The one thing to watch is that the failed write must not touch the assembly file. Probably the local event log code fails when it tries to treat that path as a directory, but that is worth confirming.

The folder the test sets up earlier as the working log store is also never removed. I add a recursive Directory.Delete(folder, true) in the finally block, next to the reset of MONO_EVENTLOG_TYPE. That way the folder goes away even when an assertion fails. Directory.Delete would throw if the folder were missing, but the test probably creates it before the try block, which I still need to check. The scroll-tracing test in the other file creates a folder the same way, so it gets the same delete, placed before its final assertion. The test must still assert that WriteToEventLog returns false for the unwritable target, and no temp leftovers should remain afterwards.